Once a magazine article has been bought, its button still reads "Unlocked" but clicking it again can probably bring the purchase question back, risking a second charge for content the player already owns. An owned article's button should take no further purchase: no buy prompt and no change in gold. The magazine list should also include the new third magazine's first article.

The existing magazine test buys an article and checks that the content is unlocked and that the button label says "Unlocked". Nothing checks what a later click on that same button does, so a repeat purchase could slip through. The test that lists magazines expects exactly five article ids ending at "Mag2_Article1". With a third magazine arriving, probably tied to the second expansion, that list needs "Mag3_Article1" appended, or the ordering assertion fails.

I would rather make the owned button refuse the click than have the purchase handler notice ownership and return early. Disabling its collider probably does that, since UICamera then ignores the click. The host console currently reports every refused NGUI click as "input is off", which would be misleading here. It should say "its collider is off" when the target has a disabled collider, so a test run makes the reason plain. The new test gives the player enough gold, opens the magazine, buys the Potion Bundle and confirms. It reads the gold only after that purchase, then clicks the button again. It should pin down two things: the console output contains no "Buy article" prompt, and the saved gold is unchanged.